When a long-spike extraction run (both "extract_long_spikes" and "extract_spikes_advanced") is paused partway through a trace and then stopped, the stop flush sends the block that was already exported by the last packet a second time. Downstream consumers then see a duplicate block number and duplicated spike data. After a mid-trace stop, every block should be delivered exactly once, in order.

The stop flush in the logic works out a starting fifoIndex as fifo.BufferLength - (postLength_blocks + 1), clamped to 0 when that would go negative. It reads med64Block from that slot and then builds its spikeList from there. When the fifo holds more than postLength_blocks blocks, though, that slot is the block the most recent normal packet has already exported. So the flush starts one slot too early and re-sends it. The same computation appears in two flush routines, probably one for each node type, and both need the same correction. I keep the index calculation and the GetBlock/debug line as they are. Only after that do I advance fifoIndex by one, and only when fifo.BufferLength > postLength_blocks. In the clamped case, where the fifo is still no longer than the post window, the block at 0 has probably not gone out yet, so the flush should still start there.

The test runs the known trace through both keys with the long-spike window set, with four blocks in total. It requests a pause once the third data packet arrives, then lets the run stop. It should pin down that the emitted block numbers are exactly 0, 1, 2 with no repeat, and that the peaks come out as 100 and 600.